When a second copy of the desktop app starts with a tel: or callto: link, the running instance receives the forwarded link but doesn't dial it or come to the front. Clicking a phone link while the app is already open should place the call in the running window.

HandleForwardedUri already takes the uri that a newly launched process forwards. It feeds it to the credentials provider, copies DialledNumber, and posts the MacOSHandleURlEventProvisioning event onto the UI thread. That covers the welvorix:// provisioning path. A tel:1001 link forwarded the same way stops there: nothing dials it and the window is never raised. MainWindow has HandleNamedPipe_OpenRequest, which probably handles exactly that, so I want to call it with the raw uri. It goes inside the same Dispatcher.UIThread.Post, right after the publish, so it runs on the UI thread.

I get the window through Application.Current's ApplicationLifetime cast to IClassicDesktopStyleApplicationLifetime and then MainWindow as MainWindow. I null-conditional every step so that a missing lifetime or window does nothing instead of throwing. I still need to check whether the preceding provisioning code throws on a tel: uri, because that would land in the catch before the post and skip the dial.

For the test, I start a headless session, which sets the app up with no lifetime, and set its private lifetime field to a classic lifetime that holds the MainWindow. I subscribe to TeluriNotification, invoke HandleForwardedUri with "tel:1001", pump jobs, and assert that exactly "1001" is dialled once.